Editing a Sysname in the equipment grid misbehaves in several ways. Pressing Escape to cancel an edit still runs the rename logic. A duplicate sysname that differs only in letter case is accepted. Renaming CAM1 also touches labels for CAM10. Any error during the edit is swallowed silently, so the user never learns it failed. Cancelled edits should change nothing, duplicates should be caught in any case, only the exact sysname's labels should be affected, and failures should be reported.

The cell-edit-ending handler runs its whole body no matter how the edit ended. A cancel with Escape is therefore handled like a commit. I want to return early when e.EditAction is not Commit, before the try block, so nothing in the document is touched. The duplicate check builds existingSysnames from upper-cased sysnames, but then looks up newItem.Sysname as typed. A lower- or mixed-case duplicate slips through. Upper-casing the new value in the lookup matches how the list is built, and this is simpler than switching to a case-insensitive comparer. The message box should still show the name as the user typed it.

In the text-note loop, the trimmed label is compared with StartsWith(oldItem.Sysname), so a prefix like CAM1 also matches "CAM10 ...". Labels read "Sysname Description", so I append a space to both the trimmed text and the sysname before the StartsWith. That enforces a word boundary and still matches a label that holds only the sysname. A regex would work too, but it is heavier and would need the sysname escaped. The outer catch is empty, so I show exeption.Message to the user instead. Tests should cover several cases: Escape leaves the document unchanged, "cam1" is rejected when CAM1 exists, renaming CAM1 leaves CAM10 labels alone, and a label that is exactly the sysname still matches.